The shared product-type enumeration in Enumerador.Movimentacao has no members for service, extra, resale, packaging, composite, provided and consumable services, returns, or raffle/gift items. The repositories therefore cannot move off their older local enums. The SolvoLix/Call Center enumeration also needs an "Área" option.

The shared enum, probably ProdutoTipo given how the repositories now refer to it, currently ends at Consumo = 11. The item repository's save logic is switching from the old local names such as ProdutoTipo.ProdutoRevenda and ProdutoEmbalagem to Enumerador.Movimentacao.ProdutoTipo.Revenda and Embalagem. Those members do not exist yet, so the shared enum has to gain them. The missing service, extra, return and raffle/gift kinds come with them, each with a Portuguese Description for display. The neighbouring enum that holds SolvoLix = 0 and CallCenter = 1 likewise needs Area = 2.

I append the new members from 12 onward and do not renumber. Earlier values are probably persisted as bytes, so shifting them would corrupt stored data. The real risk is the reverse case. The old ProdutoRevenda and ProdutoEmbalagem codes may not equal 14 and 15, and the repository checks now cast the shared enum to byte. I still need to compare the stored codes before relying on those comparisons. A test should pin down each numeric value and Description, and should check that a saved resale or packaging item still gets its child lists, such as ItemComplemento, reset as before.